The battle result screen refers to a "no present" reward type and a helper-unit deck index that no longer match the project's current names, which breaks the build. It should compile again and keep the same area-reward and friendship-point behaviour.

Today the result manager decides whether a first-clear area reward exists by comparing `AreaRewardType` against `PresentType.PT_NO`. When it differs, it sets `isExistAreaReward` and forces `areaRewardNum` to 1. `InitFriendShipPt` fetches the helper through `DeckManager.Instance.GetUnitPlayer` using `DeckInfo.Index.HELP_UNIT`. Probably neither name resolves against the current types any more, the same kind of drift that is being fixed across other scenes. The "no reward" value is `PT_NONE`, so I switch the comparison to it and leave the logic as it is.

For the helper slot I want a named index that lives next to `MAX_DECK_MEMBER_NUM` on `DeckManager`. I would rather not hardcode a raw number, because the helper is defined as the last slot, `MAX_DECK_MEMBER_NUM - 1`, and a named value stays in step with the deck size. I still need to confirm that the old helper index meant that same last slot.

A test should check two things. The area-reward flag is set only when the reward type is not `PT_NONE`. The friendship-point path reads the unit in the final deck slot.